The hand-written render-tree code for the purchase pages is cluttered with redundant casts, such as `(object)` around values passed to `AddAttribute`. This noise makes the builders harder to read and review. It should be removed without changing what any component receives or how it renders.

Here the `ObjectPatameter` attribute of the export component is set by passing `productExcelParameters` wrapped in an explicit `(object)` cast. `AddAttribute` already accepts an `object?` value, so the cast only adds clutter, as long as overload resolution lands on the same overload without it. That is the one real risk. `RenderTreeBuilder.AddAttribute` also has overloads taking a string, a bool, a `MulticastDelegate` and `EventCallback`. If `productExcelParameters` were one of those types, dropping the cast would silently switch overloads and change how the frame is stored. A bool overload, for example, omits the attribute on an element when the value is false. I still need to check its declared type. It is probably a plain parameters object, in which case the object overload is picked either way.

I am keeping the attribute name `ObjectPatameter` exactly as it is. Its spelling is odd, but it is matched by name at runtime, so renaming it is out of scope. The same cleanup applies to the sibling page builders. A test should confirm that the export component still receives the identical `ObjectPatameter` instance and that the rendered output is unchanged.